The daily bonus timer stored in player preferences needs to start fresh for all players. Values saved under the current key may be stale or in an outdated format, which can block or mistime the daily bonus. Players should get a cleanly reset daily bonus schedule.

In PlayerData, the daily bonus timestamp is persisted under the preference key held in PARAM_PLAYER_DAILY_BONUS, currently "PREF_NEXT_DAILY_BONUS". Anything already saved under that key gets read back as the next daily bonus time. If those saved values are wrong or in a format the code no longer expects, players keep whatever stale schedule they have. The simplest way to discard them is to point the constant at a new key, "PREF_NEXT_FREE_DAILY". Existing installs then find no value and fall back to whatever default the read path provides. I prefer this to adding migration code that parses and fixes old entries.

Because every access probably goes through the constant, renaming the string should be enough here. I still need to check for any hard-coded use of the old string elsewhere, and whether the old entry should be deleted. A test should confirm that a fresh install and an install holding the old key both get the default daily bonus behaviour.